Two export channel setup panels each load the persisted person groups themselves and fall back to an empty list when none are returned, which duplicates the same logic. The group selector should be filled the same way in both panels, from one shared place, so they cannot drift apart.

Right now each panel calls ULServiceClient.UniqueInstance.Data.LoadPersistedULPersonGrupper with an out parameter and passes the result, or a new empty List<dbPersonGruppe> if it is null, to p_SelectGroups.Init. The second export panel contains the same two lines. I want both panels to call one GetPersonGroups helper, probably on a shared base class or in a common utility. I still need to check where that helper can live so both panels can reach it. The duplication is the reason. Keeping the call inline in each panel would leave the null fallback copied twice and easy to forget in a third panel.

The helper has to keep the null-to-empty-list behaviour, so Init never gets null. The order in the setup stays the same: the DirtyUpdate subscription comes before Init, and the panel is added to m_ChildPanels after it. A test should check that the helper returns an empty list when the service returns nothing, and that it returns the persisted groups unchanged otherwise.